Several claim objects have collection properties (AOB contractors, phones, emails, and similar lists in related classes) whose backing storage is missing. The classes should build again, and these collections should round-trip through data-contract serialization under their property names. Unset lists should be left out.

The Phones and Emails properties read and write m_Phones and m_Emails, and the AOBContractors property relies on m_AOBContractors. None of these fields is declared in this class, so the class probably does not compile. The same gap appears across the other claim classes. Each one needs a Protected backing field of the matching InsCollection type, so subclasses can still reach it.

I am putting DataMember on the field, not on the property. Serializing through the property would call the getter. AOBContractors creates its collection on first read, so that would build and emit empty collections. The Name of each member matches the public property name, which keeps the serialized shape readable. With EmitDefaultValue False, a collection that is still Nothing is left out. On deserialize it stays Nothing, and AOBContractors then creates it on first read. Phones and Emails only return the field, so callers can still get Nothing from them. A test should round-trip one object with populated collections and one with unset collections. The populated lists should come back intact, and the unset ones should be absent from the output.